The drag-steering code in the Player script is hard to follow because its variables carry names that say nothing about their role. "serif" holds the pointer's world position, "x" is the pointer x captured when a drag starts, "k" is the computed ship x, and "nowPosition" is the ship's x at drag start. I want these renamed so the steering logic reads clearly, with no change in behaviour: same clamping, same reset when touches end, same value exposed for aiming.

Right now Update turns p into a world point stored in serif. On the first steering frame it records serif.x into x and sets touch. Each frame it computes k as nowPosition plus the pointer's movement since the drag began, clamps k to the range -2.5 to 2.5, places the ship at (k, -3, 0), and stores k in updatePosition for EnemyBoltMove to read through getPosition. When Input.touchCount is 0 on Android, nowPosition takes updatePosition and touch goes back to false. The logic is sound. The names are the problem: "serif" is unclear, and "nowPosition" suggests the current position when it is really the anchor fixed at the start of a drag.

I'm going with startPosition and pointerStartX for the two anchors, pointer for the world point, and newX for the computed x. Together they spell out newX = startPosition + pointer.x − pointerStartX, which is exactly what the existing comment describes. These are private fields and locals, so nothing outside the class should be affected. I'll keep updatePosition as it is, since getPosition depends on it. The renamed fields are private, so nothing should break, but I'll still search the project for the old names to confirm. A test only needs to confirm unchanged behaviour: a drag moves the ship by the pointer delta, it clamps at ±2.5, and a new drag continues from where the last one ended.